The reader freezes on opening when the library is empty. The catalog window is built and its folder list read on the window's own thread, and that never finishes, so the user sees neither the server's folders nor the first sync. Opening should show the server's folders straight away, then sync by itself and list the books newest first. Separately, syncing with the server throws away part of the local reading state. The last page reached and the date a book was last opened are lost, so reopening a book no longer resumes where the reader left off.

The catalog view model's folder list probably blocks on a task from the backend proxy. Every await in BackendProxy resumes on the caller's synchronization context, and the HTTP client's PostAsync awaits WebClient.UploadDataTaskAsync, which also comes back to that context. On a window thread that context is the blocked thread itself, so the continuation can never run and the window hangs. The existing tests build the catalog on a plain test thread with no such context, which is why they never caught it. One option is to make every view model path fully async so nothing blocks. That reaches into every view that waits on these tasks, so instead I make the lower layer independent of the caller's context. Each await in BackendProxy gets ConfigureAwait(false), and the HTTP PostAsync runs the synchronous UploadData inside Task.Run. A blocking caller then only waits on thread-pool work. I note both decisions in the doc comments so nobody reintroduces a captured await.

The sync merge in the library refresh copies the downloaded flag, CurrentProgress, LastChapterId and ReadProgress from the stored item onto the server's copy. It does not copy LastPageNumber or OpenDate, so the server's empty values overwrite them. I add both fields to the merge and to its comment.

For the test, I need a single-threaded SynchronizationContext that runs posted work one item at a time, like a window. I create the catalog and read GetFolders.Select(f => f.Name) there. The wait is bounded with Task.WhenAny against a 10-second delay so a deadlock fails the test instead of hanging the run. I then assert the names "Novels", "Essays and Letters", "Magazines" before the existing sync checks. The sync test seeds LastPageNumber 5 and a fixed OpenDate and asserts that both survive.